Opening the magnified XPS spectrum view crashes when the spectrum image file is missing or cannot be read. The constructor throws, and closing the view would fail on a null image as well. The view should still open with an empty image, and the failure should be logged so the cause is visible and can be found later.

The constructor sets SpectrumImage by wrapping Image.FromFile on the project location combined with pathInProject in a new Bitmap. If the file is absent or not a valid image, FromFile throws and the whole view model fails to construct. The exception escapes to whoever opens the dialog. The Closing handler also calls SpectrumImage.Dispose() unconditionally, so any path that leaves the image null would throw on close too.

I wrap the load in a try/catch on Exception. FromFile can fail in several ways, such as a missing file, an unsupported format or a locked file, and all of them should end the same way: log through Log.Error with the path and the exception, and leave SpectrumImage null. Catching broadly here seems right because the dialog only displays the image. Closing then uses a null-conditional dispose. The existing comment about the undisposed inner Image still holds, and I'm leaving that behaviour alone. The comment gets extended to note the new fallback. The view binding probably copes with a null image, but that needs a check. A test should construct the view model with a nonexistent path and assert that no exception is thrown, that SpectrumImage is null, and that raising Closing completes cleanly.